Model codes that contain the letter H are being mangled during lookup. Any part of the code with an 'H' in it is stripped, not only the hardware-revision marker. So "Z-KEY-2ETH-E" loses "2ETH", and "R203-1-H-P" loses its "H", and these devices get the wrong capabilities and buttons. Only parts that begin with HW should be dropped. Separately, removing the first matching suffix from a list while stopping at the first hit currently returns the text unchanged. "Z-KEY-P-X" with suffixes X then P should give "Z-KEY-P".

Both lookups, Find and GetButtonVisibility, normalise the raw MachineID the same way. They call CleanMachineIdItem and then RemoveSuffix in regex mode with the literal pattern "HW*". In regex mode a token is dropped if the pattern matches anywhere inside it. "HW*" means an 'H' followed by zero or more 'W's, so it matches any token that contains an H. That is the bug. "2ETH" and a lone "H" are discarded along with the real hardware-revision token, and the shortened code then prefix-matches the wrong table entries.

The intent is to drop only the hardware-revision part, which is a token starting with HW. Anchoring the pattern as "^HW" does exactly that under the existing per-token regex test. Tokens that merely contain H stay, and "HW", or a token beginning with HW, still goes. The constants files already have HWVER_SUFFIX, and it currently holds the same "HW*" value. I'll change it there to "^HW" and have both call sites in this class use Constants.HWVER_SUFFIX instead of repeating the literal. Find and GetButtonVisibility must normalise identically, or a device could get buttons that disagree with its capability. A shared constant makes it hard for the two to drift again. The parallel class that mirrors this one needs the same edits, including its header comment, which describes the pattern.

HWVER_SUFFIX is also used by the flex code extraction, so changing its value affects those callers. They still need a look to confirm an anchored pattern behaves correctly there. The regex is case-sensitive. I should check whether CleanMachineIdItem changes case at all. If it doesn't, a lowercase "hw" was not matched by the old "HW*" pattern either, so anchoring changes nothing on that point. The comments that explain the old behaviour need rewriting. One is in RemoveSuffix, which cites "R203-1-H" and "2ETH" as dropped. The other is on the R203/R204-2-HW-D table entry, which says cleaned names lose any token containing 'H'. With "^HW", a cleaned name still never keeps a token starting with HW, so that entry can still only act as a prefix from the table side. Only the reason given in the comment changes.

The second fault is in RemoveSuffixes with breakAtFirstOne. On the first suffix that changes the string, the loop breaks before assigning the new value to rit, so the function returns the previous string. The caller therefore gets back the input, normalised but with nothing removed. Returning the freshly computed value at that point fixes it and leaves the non-breaking path alone, because that path still assigns and continues. The same fix applies to the mirrored implementation, where the variables are named res and result.

I'm not switching RemoveSuffix to non-regex exact matching. The "^HW" pattern is meant to catch a token that starts with HW, not only the exact token "HW", and exact matching can't do that. Rewriting the token loop would also be a larger change than the fault needs.

Tests should pin three things. "Z-KEY-2ETH-E" must come back from Find with ID "Z-KEY-2ETH-E", so the 2ETH token survives. "R203-1-H-P HW D" must resolve to ID "R203-1-H-P". That shows the lone H token is kept and the HW token is still dropped. RemoveSuffixes("Z-KEY-P-X", ["X", "P"], true) must return "Z-KEY-P", so only the first matching suffix is removed and the result is actually returned. The existing assertions, such as "Z-KEY P [PFN] HW" normalising to "Z-KEY-P-[PFN]", should keep passing.